When the set of licensed features changes at runtime, the tray menu and the compact window keep showing the menus they were built with, so entries stay visible or missing until a restart. They should pick up the current feature list as soon as it changes.

Today this service writes the feature entries into featureListProvider.Features (for example, marking ElderixFeature.Em as a new FeatureEntry(false, false)) and then simply returns. Nothing tells the views that the list changed. The tray and the compact window build their menus from the features, but they only do so at some earlier point, so their menus go stale. I don't want those views to poll or to hold a reference to this service. The client already uses MvvmLight's Messenger with the ThreadSafeSend extension. The appearance settings do the same kind of thing: they write the setting first, then send a CompactModeChangedMessage with no value, and the receivers read the setting themselves.

I'll follow that pattern. At the end of the update, once every entry is written, I'll send a FeatureListChangedMessage with no payload, and receivers will read featureListProvider. Sending after the writes matters, because otherwise a receiver could rebuild from a half-updated list. The update probably doesn't always run on the UI thread, so I'll use ThreadSafeSend. It is fine to send even when nothing actually changed, since rebuilding a menu is cheap. Still to do: add the message class, and have the tray and the compact window register for it and rebuild their menus. A test should check that the message is sent once per update and that a receiver sees the final feature values.